The yard carriage and the doors in the built scene do not hold up when the night is actually played. The carriage is only an invisible delivery zone, with the four player spawns outside it and the bell off to one side. Players start away from the drop-off, have nothing to face, and are not placed close enough to ring the bell with E. Door leaves are sized from the room height, so their height and centre shift with the room. The anomaly doors need a fixed, predictable leaf to find the floor beside it. Both need fixing so hosted nights play end to end.

Right now the door builder makes its leaf box with a height of Height minus .4 and a centre at Height/2 minus .2. The leaf's size and centre move whenever the room height changes. The anomaly doors look for the floor beside a leaf starting from its centre, so they need that centre at a known spot. I'm fixing the leaf at 2.2 m tall with its centre 1.1 m up, so the bottom sits on the floor whatever the room height is, and I'm noting this in a comment. I could derive it from Height and keep the old clearance, but then the anomaly check would depend on the room too.

The carriage builder makes a 4×3×4 trigger zone at the origin. It places the four spawns at z = -4 from x = -3 to 3, which is outside the zone, and puts the bell at (2.5, 2, 0) with nothing under it. I'm widening the zone to 5 m across and moving the spawns inside it, 1.2 m apart starting at x = -1.8 at z = 0.5. I'm adding a solid "Coach" box 5 m wide at z = 3 and setting the bell at (0, 2.6, 3), above the coach's centre. The players then start facing the coach, inside the delivery zone, and close enough to reach the bell with E. The coach is a plain solid box with a Blank visual, like the other placeholders. I'm keeping it solid because the interaction ray probably skips triggers, the same reason the key pickup is becoming solid. I'll need to check that its collider doesn't block anyone from reaching the zone, and that nothing else relies on the old spawn positions.

Tests should pin down three things. A player at each spawn is inside the zone. The bell is within interaction reach from a spawn, with the view aimed at it. A door leaf's collider centre sits at 1.1 m, so the anomaly doors find the floor.